The dispatch helpers the game-data classes depend on, the dispatcher interface and the dispatching dictionary, are referenced under inconsistent namespaces. GlobalMap and BlackMarketState point at them inside `lanvetor.evtedor.gameData`. ProcessedMissionState and ResGenerator point at `lanvetor.evtedor` for the interface. They should live in one place, the top-level `lanvetor` namespace, so that code outside the game-data area can reuse them without reaching into an unrelated sub-namespace.

Every game-data class, GlobalMap included, should refer to them there. Runtime behaviour must not change.

GlobalMap keeps the player's world map state: optional zone counters, spawn and tribute times, and a dictionary of open cells keyed by string. It implements the dispatcher interface through the fully qualified name `global::lanvetor.evtedor.gameData.IDispatcher`. It builds `_openCells` as a `DispatchingDictionary<string, GlobalMapCell, GlobalMapCell>` from the same namespace. It does this in two places: in the constructor from the raw `openCells` field, and in Dispatch when a new value arrives, after which it raises `openCellsChanged`. That same dictionary type also appears in the public `openCells` property, the protected field, `_get_openCells`, the event declaration, and the `default(...)` comparison that guards the event call.

The need is about placement, not logic. Other classes in the same area already disagree about where the interface lives. ProcessedMissionState and ResGenerator implement `lanvetor.evtedor.IDispatcher`, while GlobalMap and BlackMarketState implement `lanvetor.evtedor.gameData.IDispatcher`. Two references to what should be one contract is a source of confusion, and possibly of two distinct interfaces. The dictionary is a generic utility that has nothing specific to game data in it. Putting both types in the root `lanvetor` namespace gives one shared home that any subsystem can use.

Every reference here is written with a `global::` fully qualified name, so a `using` directive or alias would not help. Each occurrence has to be rewritten to `global::lanvetor.IDispatcher` or `global::lanvetor.DispatchingDictionary<...>`. I considered a type alias in the old namespace, or a thin subclass there, to avoid touching every consumer. That would keep two names alive, and the inconsistency is exactly what I want gone. The edit is mechanical, so I'd rather update each occurrence directly.

Nothing else about GlobalMap should move. The generic arguments stay the same. The key and value delegates built from `keyFunction` and `valueFunction` stay the same, as does the raw-object argument. The Dispatch path still replaces the whole dictionary, which means subscribers to the old dictionary's events stop getting updates. The null-delegate guard before `openCellsChanged` fires also stays. The `default(Action<...>)` comparison has to use the new type name too, or it will not compile against the retyped event.

Beyond this file, the same rename has to happen wherever the old qualified names appear. That includes ProcessedMissionState's `completedStartConditions`, ResGenerator's `accumulatedBonus` and BlackMarketState's `items`, and probably other game-data classes. The interface and dictionary declarations themselves must end up in `lanvetor`, with the old declarations removed. Any leftover reference will then fail to build instead of silently binding to a stale copy. Generated helper classes such as the `__Fun` delegates probably only mention the value types, but they still need a check. So does any consumer that subscribes to `openCellsChanged` with an explicitly typed handler.

Most of the verification is the build: a clean compile with no remaining references to either old location is the main signal. A behavioural test should still pin down what must not drift. It should construct a GlobalMap from an object with several open cells and confirm `openCells` holds them as GlobalMapCell instances under unchanged string keys. It should then dispatch a new `openCells` value and assert that `openCellsChanged` fires once with a new dictionary instance, different from the one held before. It should also cast a GlobalMap to `lanvetor.IDispatcher` to confirm it is reachable through the shared interface, and do the same for ProcessedMissionState so both former namespaces are confirmed to meet in one type.